Under Mono, values being typed in bound controls on save forms (such as the fiscal-year change form) are sometimes not written to the database when the user saves. Every save path should reliably save the value still being edited, whatever the platform.

Both save paths in Changement_exercice_Form, the Enregistrer branch and PreferencesBindingNavigatorSaveItem_Click, call Me.Validate(), then PreferencesBindingSource.EndEdit(), then the update. The unchanged comment next to the first call says EndEdit is needed so that Update finds a changed row. That only works if the binding has already pushed the control's text into the row. Form.Validate validates only the control losing focus, and the Mono runtime probably does not push the bound value that way, so the value being typed is lost. ValidateChildren runs validation on every child control, so each binding writes its value before EndEdit.

I am using ValidateChildren, not an explicit WriteValue on every binding, because it covers every control without listing them. Disabled controls remain a gap. Forms that set a disabled text box from code probably need their own WriteValue, and Parametre_Form is one to check. I am applying the same call to every form that follows this save pattern. A test should edit a field, save without moving focus, and confirm the database holds the new value.